The opponent's card-fan code in TestFan is hard to read and maintain. Local variables carry meaningless names such as num, num2, uISprite, uISprite2, componentInChildren and component. There are also redundant float casts that add noise. Anyone changing how the fan lays out cards, or how a played card grows into the big card display, has to decode these names first. Rename the locals so they describe what they hold, and drop casts that do nothing. Gameplay, visuals and timing must stay exactly as they are today. This is purely a readability cleanup.

UpdateHandDisplay spreads numberOfCards sprites across totalFanAngleDegrees. It computes a step of totalFanAngleDegrees divided by numberOfCards + 1 and starts at highestAngle minus one step. Each card after that is one step lower. For each index it either reuses an existing sprite from cards or creates one with NGUITools.AddChild. A new sprite gets the USA or Germany card back depending on AI.isAllied, then is sized, positioned, rotated, given a depth and added to the list. The two play methods pop the last sprite and tween it to bigCardDisplayPosition over 1f times AnimationSpeed.animMultiplier, scaling it up by 3. They then start a coroutine that swaps the sprite for a BigCardDisplay, scaled by the sprite height times 3 over 340. All of it works, but the names num, num2, uISprite, uISprite2, gameObject, componentInChildren and component hide the intent.

The problem is purely naming. In UpdateHandDisplay, num is the angle step and num2 is the current angle. In the play methods num is a tween duration and num2 is a scale factor. In the coroutines num is another scale. I'm renaming these to angleStep, angle, duration and scale, which matches the names already used nearby, such as duration and scaleAmount later in the coroutines. The sprite locals become sprite or newSprite. The AddChild result becomes spriteObject. The component lookups become cardWidget and bigCardDisplay.

The local called gameObject deserves attention. Inside a MonoBehaviour it shadows the inherited gameObject property. That is legal, but it is confusing when reading code that also calls gameObject on other sprites. Calling it spriteObject removes that ambiguity. I'm keeping UnityEngine.Object.Destroy fully qualified and leaving the coroutine signatures alone.

The casts are the one place I need to think about behaviour. Dropping the cast on numberOfCards + 1 is fine because totalFanAngleDegrees is a float. Float divided by int still promotes to float division, so angleStep is unchanged. In the coroutines, cardSprite.height is an int, presumably from NGUI's UIWidget. Height times 3f is already a float multiply because the literal is float, so removing the cast leaves the expression identical. I'm checking both before committing so no integer division sneaks in.

Nothing outside these methods refers to the locals, so no other files need touching. The public surface stays the same: UpdateHandDisplay, the play methods, their coroutine parameters, and fields like cards, numberOfCards and startDepth. The repeated play-and-display code across the two pairs of methods is tempting to merge. That would be a structural change, though, and I want this pass to be reviewable as pure renaming. Merging can come later if wanted.

There is no dedicated test harness for this UI, so verification means checking that behaviour is identical. In play mode, the fan should show the same angles and depth ordering for a few hand sizes, including the first build where every sprite is newly created. The card backs should still follow AI.isAllied. Playing a card should tween over the same duration to the same 3x scale. The big card should appear at the sprite's final position with the same scale before the sprite is destroyed. The event-card path should still call playActionCompleted. A compile with no new warnings, and identical results for those checks, is enough.